Tests that save a game and then boot again on the same save folder do not work. Each harness picks its own folder, but the save library reads the path only once per run. A reboot therefore looks in the wrong place, and save round-trips and version checks cannot be tested. Booting again on an existing save should see that save, and a plain boot should start fresh.

Right now every Harness makes a new temp folder, or uses the one passed in. It stores that in SavePath and sets PERSISTENT_DATA_PATH to it. The comment I'm writing says libSaveLoad reads the path only once. So after the first Harness in a run, setting the variable again does nothing. Later harnesses all read and write under whatever path was captured first, not their own. Pointing a second harness at the first one's folder only looks like it works, and a "fresh" harness may still find earlier saves.

I can't make the library read the path again, so I'll go along with it. I'll use one static folder for the whole test run, expose it as SavePath, and always set the variable to it. When no path is passed in, I delete the folder so the boot starts a new game. When a path is passed in, I keep the folder, which is how a test boots again on its save. The passed value then only acts as a flag, since it is always the same folder. Parallel runs are already turned off, so sharing one folder is fine. Tests should check that a save made in one harness is read back by a second harness given that path, and that a third harness with no path sees default data.